The config loader that reads Config.xml uses throwaway local names. The document is called `x`, the single DataDef node is called `nodes`, and each built entry is called `x1`. These names hide what each value holds and make the loop harder to follow. Rename them to say what they are. Loading, parsing and the resulting list must behave exactly as they do now.

The method loads Config.xml from the app's base directory into an XmlDocument with no resolver. It selects the single `//DataDef` node and walks its children. For each child it reads attributes by position, parses high and low as hex bytes, and adds a SendDataDef to lstSendDataDef. The logic is fine; the problem is the names. `x` says nothing about the document. `nodes` is plural but holds one XmlNode, not a list. `x1` looks like a counter, not a SendDataDef. I'll rename them to `document`, `dataDef` and `sendDataDef`. I'll also update the comment that explains why `nodes` can be null, so it points to `dataDef`.

This is a rename only, the same kind of tidy-up being done in the drawing code nearby, where pointless null-then-assign Graphics locals are collapsed. Nothing else changes. A missing DataDef still throws a null reference. Positional attribute reads and the hex parsing that overflows above FF stay as they are. Fixing those would change behaviour and belongs in its own change. All the names are locals, so nothing outside the method needs updating. A test that loads a sample Config.xml should see the same entries in lstSendDataDef as before.